The project does not compile. Several function classes built on clojure.lang.AFunction, including SyncConnExtractor, AssocInTxBuilder and PairWithApplied, declare their typed invokeTyped entry points in a way the compiler rejects. They need to build cleanly again and keep the same call behaviour.

Right now SyncConnExtractor, AssocInTxBuilder and PairWithApplied each mark invokeTyped as an override. The same is true across many sibling classes in other files. As far as I can tell, AFunction has no virtual invokeTyped for these signatures, so the compiler finds nothing to override. It also can't, because the return types differ: APersistentVector here, and bool, IObj and OnmapDefault elsewhere. Adding one virtual to the base class won't fit all of them, and that type isn't ours to change anyway. Marking the methods `new` would also be wrong, since there is nothing to hide.

So I'll make each one a plain public method. The bodies stay as they are. Where a class also lists Magic.Function<…>, a public method with a matching signature should still satisfy that interface implicitly. I still need to check that. Every affected class in the other files needs the same edit. A test should pin down that the project builds, and that calling these functions through their normal invoke path probably still returns the same vectors and booleans.